The patient tests on the test world cover treatment, payment, warnings, the piggy bank and the patient views, but nothing checks the ambient systems that run alongside treatment. Nobody verifies that symptoms drop litter, that a full trash bin overflows and gets swept by a cleaner, that staff tire and go rest and then recover, or that dialog bubbles and floating texts appear and then go away. The test world has no janitor's closet, and its zones have no trash bins. I want one end-to-end test that proves these systems work while patients are treated, so that regressions in them are caught.

Right now `OpenHospital` always opens the same three zones: triage 401101, the GP clinic 101101 and the pharmacy 301101. For each one it unlocks, builds and staffs the zone if it isn't unlocked yet. The test world gives every zone an empty `TrashBins` list and has no cleaner anywhere, so litter has nowhere to collect and nobody to sweep it. Litter and tiredness also only switch on at hospital level 3, through the Clean and Tired rows of the gameplay unlock table. Because of these gaps, the ambient systems never run in the tests at all.

I'll give `OpenHospital` a params array of extra zone ids and concatenate it onto the fixed three. The existing tests stay unchanged, and only the new test opens 601101 as well. I'd rather not add the closet to the default set, because the cleaner and the litter would then run through every other patient test and make them noisier. In the test world, the closet becomes a zone with a Cleaner. Any zone whose facilities include a `TrashCanOutside` gets a real `TrashBinConfig`. Its clean area is a large trigger box on the Ignore Raycast layer, big enough to cover the hospital, and its litter spawns beside the bin.

For the unlock, I'll raise `HospitalLevel` to 3 just long enough to call `TryUnlock(false)`, then put the old value back. That way the feature turns on without changing the level that later tests see. Tiredness should happen quickly, so I set the stamina of the doctor driven by the consultation node (the last one in the clinic's staff) to 5. One consultation should then tire him out. The test waits until he switches to Stroll and later comes back at full stamina. For the cleaner, it only checks that stamina dropped below max at some point.

Objects that appear for a short time are hard to check. The litter, the dialog bubble and the floating text may come and go between polls, and they are probably pooled, so they get deactivated rather than destroyed. To handle this, I keep the first instance I find of each and mark it gone once it is no longer active. The overflow check works the same way: it latches `OverFlowLitterCount > 0` and then counts the bin as swept when the count later reaches zero. The loop ends when none of the three patients is still with the director, the bin is swept, the doctor has recovered and the cleaner is Idle again, with a limit of 600 frames. The failure message reports each flag except `cleanerTired`, along with the cleaner's AI type, so a timeout can be diagnosed. Afterwards I close every view except `GameMainView`.

Two pieces of game code need fixing for this test to pass. First, `VomitContainerAgent.Init` loads the litter prefab as an asset and moves it. It should spawn an instance from the game-object pool instead. Second, `CleanDispatchSystem.AddPendingCleanTrashBin` returns early for a bin that is already queued. If no cleaner was free when the bin was first queued, the bin is never offered again. It should retry the assignment and take the bin out of the queue when a cleaner accepts it. A bin handed directly to a cleaner is still never recorded, so it can still be dispatched twice. I'll keep the comment that says so.